Several test classes for the MySQL export and import jobs each carry their own private helper that joins one column of a DataTable's rows into a comma-separated string for assertions. The copies are nearly identical, but they differ in name and shape: one is spelled differently, and one also accepts a SQL string. Tests that compare exported or imported rows should read the same way in every job's test class, with one shared definition. The expected strings, and what each assertion checks, must stay exactly as they are now.

The Job03 test class has a private shared function `IDs(dt, column)`. It returns `String.Join(",", ...)` over `CStr(r(column))` for every row of the table. Most of its assertions depend on it: the per-table checks in the branch export loop, the ProductID and ProductPriceID checks, the price-group combination "1:1200", and the HQ export loop that reads the first column of each table. Job06 has a copy that is character for character the same. Job04 has an `Ids` variant that builds the same string with an explicit loop and a `List(Of String)`. Job05 has an instance `IDs(sqlOrTable, column)` that accepts either a DataTable or a SQL string and runs the SQL through `db.List`.

None of this is broken. The problem is duplication that has already started to drift in name, casing and signature. The next job's tests would probably copy one of these again.

I'll delete the Job03 copy and call a single shared `Keys(dt, column)` helper wherever `IDs` was used. The other job test classes do the same. I'm splitting Job05's dual-purpose helper into two calls. Tables go to `Keys`. SQL strings go to `db.KeysOf(sql, column)` on the database fixture, because running a query needs the connection the fixture already holds. A single helper that overloads on `Object`, as Job05 does now, would need an instance and a type test, so I'd rather not make that shape the shared one. Job03 never passes SQL, so only the table form matters in this file. The definitions of `Keys` and `KeysOf` live in shared test code that also has to be written. That code needs a look to confirm that `Keys` can be reached unqualified from every test class, probably through a module or an import.

The new helper must behave exactly like the old one, or the expected strings would silently change meaning. It has to keep the order of `dt.Rows`, use `","` as the separator, and convert each value with `CStr`. An empty table has to give an empty string. Job06's "2|2|2|" relies on that for its last segment, and Job03's HQ expectation "20|200|2000|3|2000|2000" depends on each table's first column being joined as-is. The `CStr` conversion matters for the Job04 "1,0,1" check on `IsOutOfStock` and for numeric IDs, since formatting must not change. `CStr` on a DBNull value would throw today. The shared version should keep that as it is and not swallow the error, so a null in a key column still shows up. A missing table, where `ds.Tables(name)` returns Nothing, likewise still fails with an exception. That's acceptable, because the tests check `Contains` separately where a table may be absent.

In this file the change is mechanical. Every `IDs(` becomes `Keys(` with the same arguments, including the composed `part(0) & "." & part(1) & "=" & ...` expectation and the `ds.Tables(t).Columns(0).ColumnName` call. No expected literal changes. The `Export` helper and the setup SQL stay untouched.

For verification, the existing assertions are themselves the test: every Job03, Job04, Job05 and Job06 test should pass unchanged against the shared helper. If I add a small test of the helper itself, it should pin down three things. It should keep row order, it should return an empty string for zero rows, and it should join single values without a trailing comma. `KeysOf` should return the same string as `Keys` applied to the result of the same query.